Today the scan result holds observations and a summary, but it doesn't say which rule pack judged them. It also has no structured record of what each detection rule matched. Reports need to carry the rule pack version, hash and origin, plus a per-rule finding with its evidence, confidence, level and matched values. Without that, a verdict can't be explained or compared across runs.

The model file currently defines ScannerResult and Observations, so a result can say what was seen but not why it was flagged. The new rule engine needs somewhere to put its output. Tests already read result.Findings and select their RuleIds. I'll add three plain serializable classes beside the existing ones. RulesInfo records the pack version, its SHA-256 and whether it came from the embedded default or a verified downloaded cache. MatchedIndicator records the type, value and weight of each indicator that fired. Finding carries the rule id, title, category, Severity, the combined Confidence, the derived FindingLevel, evidence, reason, target and target key, an optional path and hash, the indicators, and a details map.

I'll make Details a SortedDictionary with an ordinal comparer so serialized output is deterministic. The Id is meant to stay stable for the same rule, target and indicators, so the code that computes it has to respect that; this still needs wiring in the pipeline. The scan result type probably has to expose the findings and the rules info. A test should check that findings come out with the expected RuleIds.